The combo box code still reaches its per-item tag event dictionary through an unreadable alias, SbU5ayewUI, and uses a few similar meaningless names for the temp label and the background refresh callbacks. This makes the subscription and unsubscription logic hard to follow and review. Everything should use the real, descriptive names, and behaviour should stay exactly the same.

In this file the runtime-item synchronisation checks SbU5ayewUI for an entry per GComboBoxRuntimeItem. If one exists and the tag property is found, it hands the stored event back through property.Subscribe(..., false, false) and removes it under a lock on the same dictionary. The validity update later calls SynchronizeRuntimeItems whenever tags exist or the dictionary is non-empty. SbU5ayewUI is only a ref-returning property that points at itemEvents. m_TagAssociationIntEvent and tagEventItems also alias it, but only the unreadable aliases are being dropped here. So I'll switch every use to itemEvents directly, including the lock target and the comment about entries staying behind when the property is missing.

Since the alias returns the same field by ref, locking on it already locked the itemEvents object. Locks, null checks and Remove calls therefore behave the same. The sibling files that still use SbU5ayewUI have to move too, and the alias declaration has to go, along with ulpt6qKO8f and the three oddly named refresh methods. Any test just needs to confirm that subscribing and removing items still leaves itemEvents in the same state as before.